When a user deletes a mask from the workspace tree, a "don't show me again" confirmation question appears. If the user dismisses it with the window's close box instead of answering, the mask is currently treated as if deletion had been confirmed. That loses work the user never agreed to remove. Closing the question unanswered should cancel the delete, the way closing a standard message box does. Answering OK should still delete the mask.

The "don't show me again" dialog returns `_result`. Only the button handlers set that field, so it stays `DialogResult.None` when the form is closed through its close box. The delete path in the tree probably checks for a negative answer and not a positive one. If so, `None` falls through as consent, and the mask is deleted from disk and from the tree. I prefer to fix this at the source and not in each caller: when `_result` is still `None`, the dialog answers `Cancel`. That matches how a message box reports a close-box dismissal, and every caller of this dialog gets the same sane meaning. Patching the mask-delete handler alone would leave other users of the dialog exposed. Still, I need to look at those other callers to make sure none of them relies on seeing `None`. If the "don't show again" box is ticked before closing, the stored choice may also need a look, so that a Cancel is not remembered as a standing yes.

The W2 tree test currently fakes the answer by setting `DialogResult = OK` on the form, which skips the real close path. I'll change it to drive the dialog properly. First, tick its single checkbox and call `Close()`, then click Delete. The test asserts that the mask file still exists and that the mask still sits under the folder in the tree. Second, click the "&OK" button and delete again, confirming the mask is gone from disk and from the tree. The header comment needs updating to match.